Looking up an object by id, or asking for the internal data array, returns nothing if `LoadData` has not been called first, because the built-in data is only loaded there. Callers should get the internal data on first use, without having to remember that call.

Right now `LoadData` is the only place that checks `isLoadInternalData`, sets it, and calls `LoadInternalData`, and it then always calls `LoadExternalData`. `Find` scans `da` and `GetInternalDataArray<T>` walks `internalList`, but neither triggers loading. So any code that reaches them before `LoadData` runs sees empty data. I'll move the guarded internal load into its own private helper. `LoadData` keeps calling it and then loads external data. `Find` and `GetInternalDataArray` call only the helper. I'm not putting a full `LoadData` into those accessors, because that would reload external data on every lookup. The flag keeps the internal load to one time.

Other public accessors that read `da` or `internalList` probably need the same guard; I still need to check them. A test should call `Find` or `GetInternalDataArray` on a fresh instance with no `LoadData` first and get the internal entries back. It should also confirm that a later `LoadData` does not load the internal entries a second time.